The plot library refers to the linear axis mode by different names in different places: `AxisMode.LINEAR` in the trace point interpolation, `PlotAxisMode.Linear` in the axis code. So it probably does not build cleanly. Every reference should use one shared name so the library builds and the new tests can run.

This code moves a point along a trace segment by `Position.Frac`. On a linear axis it steps from `ValueX`/`ValueY` toward `x1`/`y1` arithmetically. Otherwise it steps geometrically, so 10 to 1000 at 0.5 lands on 100, the visual midpoint. The branch compares `Trace.AxisX.Mode` and `Trace.AxisY.Mode` with `AxisMode.LINEAR`. The axis class compares its `Mode` with `PlotAxisMode.Linear`, so `Mode` is probably a `PlotAxisMode`. Comparing it with a member of a different enum will not compile. The fix is to point both checks at the same `PlotAxisMode` member the axis code uses. Adding an alias would keep two names for one concept.

The enum member is being renamed to `LIN`, so every use has to follow. That covers the axis code's `updateScale`, pan, zoom, range widening and grid paths. The same cleanup renames `PointTypes.NoPoint` to `None` and `PlotAxisDirections.X` to `Horizontal`, and other callers still need a look. A test should pin down two things: at Frac 0.5, a linear axis gives the arithmetic midpoint, and a log axis gives the geometric one.